The value kinds that can be created for a signal's timeout substitution value are listed in two places: once on the property descriptor and once on the signal. The two lists have to be kept in step by hand, the comments even say so, and the descriptor's entries offer each kind without asking whether creating it is currently allowed. I want one list on the signal that covers every accepted value specification kind, with each entry carrying its own check. The descriptor should not keep a second copy, so the editor and model API always offer the same, correctly gated set.

Today TimeoutSubstitutionValueDescriptor overrides CreateableTypes with an iterator that yields one PropertyCreationDelegate per value specification kind: application assoc map, application rule based, application, array, composite rule based, constant reference, not available, numerical rule based, numerical, record and reference. Each delegate calls the matching SetNew method on the owning ISignal with false and ignores the descriptor and parameters. The comments in that getter admit the weakness: adding a kind means touching ISignal, the descriptor's TrySetNew/SetNew/CheckSetNew group and this list, and keeping all three in step. None of these delegates consults a CheckSetNew method, so a caller enumerating them cannot tell whether a kind may be created right now.

ISignal has its own creatable-types enumeration for the same property. It currently builds its entries through GetCreateableType(TryGetParamList(() => this.TrySetNew...(out _))), which probably works by attempting the creation to learn about parameters. That is a second, independently maintained source of truth, and the two lists can drift apart.

I'm making ISignal the single place that lists the kinds. Each entry there becomes a CreationDelegate built from the interface type, a lambda calling the SetNew method with false, and the matching CheckSetNew method group, so every kind carries its availability check. The list grows to cover all eleven kinds the descriptor used to offer, from IApplicationAssocMapValueSpecification through IReferenceValueSpecification. With that in place I can drop the CreateableTypes override from the descriptor entirely. Another option is keeping the descriptor override and just adding check delegates to it, but that preserves the duplication the comments complain about, and the owner already has the CheckSetNew methods at hand, so the owner is the natural home.

Dropping the override means the descriptor falls back to whatever its PropertyDescriptor base provides; I expect that to defer to the owner, but that still needs a look so the descriptor does not end up reporting an empty list. I'm also removing the GeneratedCode and DataContract attributes from this partial descriptor declaration; I need to confirm the class still gets whatever serialization attribute it relies on from its other part, or that none is needed. The descriptor's own TrySetNew, SetNew and CheckSetNew members stay as they are, and the order of kinds should match what the descriptor used to yield so UI menus do not reshuffle.

Edge cases: the lambdas capture this, so each enumeration yields fresh delegates bound to the current signal, which is fine since the getter is an iterator and nothing runs until enumeration. A CheckSetNew that says no must keep its entry listed but unavailable rather than dropping it, so the delegate's check is what callers should consult. The using directives in the signal's file need to resolve every interface named through typeof, including IApplicationAssocMapValueSpecification from the adaptive platform data types namespace.

A test should enumerate the creatable types for a signal's timeout substitution value and pin down that exactly the eleven interface types appear, once each, in the expected order; that invoking each creation delegate leaves a value of that kind assigned to the property; and that each delegate's check agrees with calling the corresponding CheckSetNew directly. A second assertion should confirm the descriptor path and the signal path report the same set, guarding against the drift this change is meant to remove.